A teacher who has no password yet can't get past the login screen. The login only answers "Debe crear su contraseña primero" and gives no way to create one. They should be able to set their first password from the login screen and land on the dashboard, then sign in normally afterwards.

Right now LoginViewModel shows whatever message AuthService returns and sets HasError. A teacher with no password only gets "Debe crear su contraseña primero" and has nowhere to go. I'm adding a confirmation field and a flag that the view can use to show the create-password form. The flag comes from that exact message because it is the only signal the service gives. A dedicated status would be cleaner, but that means changing the service's return shape, so I'm comparing the string and adding a comment to explain why. The new command calls AuthService.CrearClaveAsync with Rut, Password and ConfirmarClave. On success it reuses LoginAsync, so navigation stays in one place. On failure it surfaces the service message.

The JobsTests case should cover the whole flow. A first login sets DebeCrearClave and shows the message. Creating the password opens the dashboard. After logging out, a normal login works. Rejection cases such as blank, too short and mismatched passwords belong in ReglasTests. They should check the service's message and that the view stays on login.